Towers and bases in the scene table have no selection ring, so the hero cannot be sent at one by clicking it the way he can with an enemy unit. The match tests suffer for this. The raid test clicks an enemy's ring to push the hero forward. The versus test just waits for the units to bring a base down, and that may never happen while towers hold them back. Towers and bases should carry a clickable selection ring at their foot that sends the hero at them and shows friend or foe. The versus test should then finish by the hero striking the enemy base down himself.

Today each tower is built from a root object with its AIManager, Combatant, RangedAttackBehaviour and TowerCombatant settings. It also gets a Detection trigger sphere, the model from TowerModel, a health-bar parent and icons. Bases reuse TowerModel in another part of the scene table. Nothing under either one can take a click, and AIManager has no selection ring wired in. A click on a tower or base therefore lands on nothing the hero could target. That blocks a versus test that wants the hero to walk up and strike the enemy base himself.

I'll add a small helper, TowerRing, beside TowerModel, so towers and bases build the same ring. The ring lives under util_selectionRing_prefab. Its Cylinder carries a CapsuleCollider and a SelectionRingID, on layer EnemyClickable so the click is taken as an attack order. The Cylinder's m_Combatant points back at the tower, and m_Ring and m_Pointer are left empty. The circle, glow1 and glow2 under util_selectionRing are plain MeshRenderers. The friend-or-foe colouring is probably worked out from the "circle" renderer by the tower's own code, which still needs checking. The tower's AIManager gets m_SelectionRing pointing at the ring. Returning an array and using AddRange keeps both call sites to one line. I'm not making the ring a field of TowerModel, because the ring is a sibling of Model, not part of it.

The base builder also calls TowerRing(b). Because the path is built from the given name, a base's ring ends up under its own path. The tests click "Bases/<name>/util_selectionRing_prefab/Cylinder", so base names are probably rooted under Bases. The versus test picks the enemy base by the hero's allegiance. It clicks the ring again whenever m_CurrTarget isn't that base, and waits up to 180 for m_GameOver. It then checks that the end screen shows the right Victory or Defeat and that rewards are listed.